The VWAP renderer has to match the renamed trend direction value. VwapDirection's members are being renamed, so DownTrend becomes Down. Its split of the line into down and up segments must still compile and render each trend in its own colour, exactly as it does now.

The renderer walks the VWAP points and compares each point's Direction with lastDirection. When the direction changes, it opens a new point list. If lastVwap.Direction is VwapDirection.DownTrend, the new list goes into downVwapPoints and downCounter is bumped, and the other branch probably handles the up side. When the direction is unchanged, the drawing point is appended to the current list, downVwapPoints[downCounter] for a down trend. Both checks name DownTrend. With the enum member now called Down, this file no longer builds.

The fix is a pure rename at both comparison sites. The branching logic, the counters and the list handling stay the same. I still need to look at the rest of the file and other plugins for remaining DownTrend or old-style up-trend names, and check whether anything keys on the enum's string form. A test should confirm that a sequence alternating down and up produces separate segments, with the down ones in downVwapPoints.